The water meter reading applet cannot edit an existing reading properly. Opening it for a meter should clearly distinguish entering a new reading from changing one already saved. Changing a reading, even a billed one after confirmation, should recalculate its usage and keep its billable usage. A reading dated the same as an existing one is currently refused with "The reading date must be after the previous reading of02/01/2024". That text misdescribes the problem and is missing a space. The message should say that the meter already has a reading at that date.

Today these tests open ManageWMTRReadingApplet with the meter id 50 and a second argument of 1 to enter a new reading. When a second reading is saved with the same date, the applet rejects it on the grounds that the date is not after the previous reading. The text is glued to the date without a space. That check treats a same-date reading as an ordering problem. It is really a duplicate, and an edit of an existing reading would trip the same "after the previous reading" logic.

I want the second argument to name the reading being opened, with 0 meaning a new one. Opening "50 2" then loads existing reading 2 for editing. Under that scheme a 1 would likely open an existing record rather than start a fresh entry, so the new-reading tests in this file move to 0. The duplicate-date refusal gets its own message, "The meter already has a reading at 02/01/2024". An edited reading must not collide with its own date, so the duplicate check probably has to exclude the reading being edited.

The tests should pin several things. Rollover still yields 9950 on a 4-dial meter when 1150 follows 1200. A same-date second entry gets the new duplicate message. Calculating without a reading still asks for one. Elsewhere, a billed reading edit prompts "The reading has been billed. Change it anyway?", recomputes usage to 125 and leaves billable usage at 30.